Subscribers to the SharePoint farm monitor's FarmChanged event learn only that something in the farm changed. They cannot tell whether an object was created, changed, deleted or restored, or which object it was. The sender is also not the local farm. A listener therefore cannot name the farm or the affected object in what it shows, and has to re-read the whole farm to find out. Each notification should carry the local farm as sender, the kind of change and, where known, the affected object's ID.

Right now every handler in SharePointFarmMonitor (SPFarm_ObjectCreated, SPFarm_ObjectChanged, SPFarm_ObjectDeleted, SPFarm_ObjectsRestored) builds an empty FarmChangedEventArgs, ignores e, and invokes am with _localFarm. But _localFarm is initialised to null, so subscribers get a null sender and blank args. Because the arguments already have which and objectID fields, the fix is to fill them in. There is no need for a new event or a separate lookup API. I will initialise _localFarm from SPFarm.Local so the sender is the real farm.

Created and Deleted get their ChangeType and e.ObjectId. SPRestoreEventArgs does not name a single object the way SPConfigurationChangeEventArgs does, so Restored sets only the kind. For ObjectChanged I will set objectID and rely on the default value of which. That is probably ChangeType.Changed, but I need to check the enum order, because the test expects the word "Changed". _localFarm is a static readonly field, so SPFarm.Local is read once, when the class is first used. Since the test sets SHAREPOINT_FARM_FILE before it calls InitWatchersForLocalFarm, that timing probably works, but it needs a look. The doc comment needs updating to say what the args now carry.

The test writes a one-server farm file and a dummy .wsp, then subscribes a handler. It calls Update on the server and adds a solution, and asserts the exact sequence: "Monitored Changed <server id>" followed by "Monitored Created <solution id>". That checks the sender's string form (probably the farm name), the kind, the ID and the order. The finally block unsubscribes, restores the environment variable and deletes both temporary files.